The event add methods on the ITCS event connection class are hard to read. Each one creates a sink helper, advises the connection point and stores the returned cookie, but the locals have generic names like obj2 and num. The GUID in Init has a name that says nothing about what it is. Anyone checking whether a subscription can be undone has to work out what each variable holds, even though the comments already talk about "the helper" and "the cookie". The locals should say what they are. Behaviour must stay exactly the same, including the interface ID bytes.

Right now Init builds a Guid from a fixed sixteen-byte table into a local called gUID. It passes that by ref to FindConnectionPoint on m_ConnectionPointContainer and stores the result in m_ConnectionPoint. Then it creates m_aEventSinkHelpers as a new ArrayList. Each add method, from the actor position event through the Z drive event, does the same work. It calls Init if needed and creates an _ITCSEvents_SinkHelper named obj2. It calls Advise with an out int named num, writes num into obj2.m_dwCookie, sets the one delegate slot for that event to the handler, and appends obj2 to the list. All of this runs inside a try with a finally.

The code works. The problem is that it is hard to read. The comments around the first add method already describe "the helper" and "the cookie", and they explain that Unadvise only accepts the cookie. The code underneath uses obj2 and num, so the reader has to map the comment onto the code by hand. The name gUID only repeats the type. It does not say that this is the ID of the outgoing event interface that the container is asked for.

I will rename locals and nothing more: gUID becomes eventInterfaceId, obj2 becomes helper, and num becomes cookie. These names match the words the comments already use, so they need no new explanation. I am deliberately not folding the repeated add bodies into one shared routine, even though every body is the same except for which delegate field it sets. That would change how the code is laid out and how exceptions move through each try/finally, and it would spread the review beyond a rename. The byte table for the GUID stays exactly as it is; the comment there warns that changing it breaks the lookup. I am only changing the name the value is stored under.

Some edge cases need checking. Advise still runs before the helper goes into the list, so if it throws, nothing has been added. The cookie is still written to the same helper object that later goes into the list, so a remove can still find it. The inline out declaration keeps its scope inside the try block. A new local named helper must not clash with a field, a parameter or another local in these methods. The parameter is handler, and every field uses the m_ prefix, so I expect no clash, but I will confirm that the class has no member named helper or cookie. The remove methods and the dispose path probably have their own locals with similar generic names. They still need a look; renaming them the same way would keep the file consistent, though this change is limited to Init and the add methods.

Nothing outside these methods should need changes. Callers only see the event add accessors, and their signatures stay the same. Renaming locals also does not change the compiled interface of the type.

Tests should show that behaviour has not changed. Each event should advise exactly once, and the helper stored in the list should carry the cookie from Advise and have only the delegate slot for that event set. Adding and then removing a handler should end with Unadvise called with that same cookie. If Advise fails, the list should keep its previous count. Init should still request the connection point using the same interface ID bytes.